For SQLite databases, fetching an object's SQL definition fails every time with a not-implemented error, so callers cannot see the CREATE statement of a table, view, index or trigger the way they can with other database providers. It should return the stored definition text, or nothing if no such object exists.

Right now FetchSqlDefinitionAsync on SqliteDbContext just returns a faulted task wrapping NotImplementedException. SQLite already keeps each object's CREATE statement in the sql column of sqlite_master, so I can look it up by name. I'll follow the pattern the other methods use: run the work on Scheduler via Task.Factory.StartNew, open with EnsureConnection, and set CommandTimeout from CalculateCommandTimeout. I'll pass request.Name.Name in as a parameter, not pasted into the SQL text, and use ExecuteScalar cast to string so a missing row or a NULL sql value gives null. Only the unqualified name goes in; SQLite has no schemas here, so I won't look at other parts of the qualified name.

While I'm in this file, the table-listing query quotes 'table' and 'view' with double quotes. In SQLite those are identifier quotes that only fall back to string literals, so I'll use single quotes. A test should check that a created table's and view's definitions come back, and that an unknown name gives null.